A sample-picking control on a module panel gives the user no way to choose a sample. Clicking it should list the wave bank's samples at the pointer. For a control bound to a slot-range parameter, a choice sets it to that slot. For a sample player's own editor, which is bound to no parameter, a choice copies the sample into the player so it travels with the sound. Afterwards the control should show the chosen sample's name. If nothing can be picked, the user should be told to add a sample to the wave bank first.

The panel view builds its surface with providers for the wave bank and the table designer, and nothing tells a sample picker what to show or what to do when pressed. The sample player module type is about to declare `UiElementKind.SamplePicker` as its editor. Placed from the designer, that picker is bound only by its component slot. So the surface needs two things: names to display, and a click handler that acts either on a parameter or on the component itself.

I see two cases. In the first, the picker drives a parameter whose range covers some wave bank slots. `SampleSlotMath.SlotSpan` over the component, the device's components and its wires gives that span, and I reach it through `ModuleUiMath.ResolveComponent`. In the second, the picker has no `ParamId` and points at a component whose `content` port accepts "wav". That component holds its own sample, so choosing means replacing its `LuaFile`. I could have folded both into one path that always writes a parameter. That fails for the player, because the player has no slot parameter to write. A copied sample also has to survive even if the wave bank entry is later removed.

For the slot case I map the chosen slot to the middle of its share of the parameter range: `Min + (slot − Start + 0.5)/(End − Start)·(Max − Min)`. Using the midpoint avoids rounding to a neighbouring slot. Only slots inside the half-open span [Start, End) are offered. I go through `ModuleUiBinding.Binder` so the write and commit behave like any other control, with undo, and then rebuild. For the holder case I convert the entry with `WaveBankWav.For`. I skip entries that yield no wav, and record a `SetLuaSourceEdit` that keeps the Lua source unchanged and swaps only the file. That keeps it undoable through `history`.

There are edge cases. With no wave bank, the entries list is empty. It can also happen that no entry falls in the span, or no entry converts. In all of these the menu would be empty, so I show a transient status message instead of an empty popup. The popup opens at the mouse position, offset 14 pixels down so the release of the press does not land on an item. The slot name provider uses `ElementAtOrDefault` so an out-of-range slot gives null rather than throwing. The attached-name provider returns null for non-holders, so other pickers fall back to whatever the surface does. A holder with no file reads "No sample".

Other files have to change with this. The module types need the editor kind on `osc.sample`. The surface has to offer `SampleSlotName`, `SampleSlotSpan`, `AttachedSampleName` and `OnPickSample`, and probably render the picker with "box" and "caption" children that call them. That rendering side still needs checking. I also need `GustUI.Models`, `Resources` and `Traits` imports for the menu model, static resources and the position trait.

The test should place the player's own editor by slot alone and add a wave bank entry named "chime". Then it should press the picker's box and choose "chime" from the menu. It asserts that the player's `LuaFile.Data` equals `WaveBankWav.For(chime)` and that the picker's caption now reads "chime". That second check confirms the rebuild picked up the new name.